The generic method that reads a time window of rows from a sync table into a typed list is named `FilleTable`, which is a misspelling. It shows up wherever the method is called and in a comment that refers to it, so it looks like a typo to anyone reading or searching the code. Please give it the correctly spelled name, `FillTable`, and update every reference, including the comment. Behaviour must stay exactly the same: the same parameters, the same out values and the same query window.

`FilleTable<T>` takes a connection, a start and end time, a `SqlMapObject` map, a table name and two out parameters, `lastTime` and `hasLeftData`. It returns a list of `T` for the rows in that window. The name is a typo for "Fill", which makes it harder to find by search and reads as careless. I want only the identifier to change. The signature, generic parameter and out parameters stay as they are, so nothing about the window semantics (open at startTime, closed at endTime) is touched.

In this file the name appears in three places: the declaration, the call that fills `datas.CommodityDatas` from "CommodityInfo", and the call that fills `datas.SKUDatas` from "SKUInfo". There is also a comment in the save path, where `LastOperateTime` is set to `DateTime.Now`, that names the method as the one that selects rows by that column. I'll fix that comment too so it doesn't point at a name that no longer exists. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive and leave two entry points.

The method is `public`, so other code in the project could call it by the old name. I still need to search the solution for `FilleTable`, including any interface or other caller, before treating this as a change to one file. If none exists, the build itself checks the rename. No new test is needed beyond confirming that the existing sync path still compiles and returns the same product and SKU lists for the same window.